Opening studs come out too short at each plate. They run only from the top of the bottom plate block to the underside of the top plate block. The stud family, however, cuts the member back by half the flange of the plate's last connectable member. That leaves a visible gap at both ends. Opening studs should reach the centre line of that member so they meet the plates the same way ordinary studs do.

In the opening update loop, each stud's insertLine currently runs from bottom plus the bottom block height along fv.BottomToTop to top minus the top block height. Both heights come from GetBlockHeight with a null segment. The family then trims the beam back by half the flange of the last connectable member of the plates. So the placed stud stops short by that half-flange at each end. The ordinary stud path has the same fault in GetInsertLine. I am fixing both the same way so opening studs and regular studs agree: I extend each end by GetLastConnectableElementFlange / 2, which puts the line on that member's centre line.

Moving the line alone is not enough. The family needs to know the flange it should cut back, so after the beam is reassigned or recreated I set BeamCreator.SetBottomFlange and SetTopFlange on it. That applies on both branches, since beam is used after the branch in either case. I read each flange once and reuse it for both the geometry and the parameters so the two cannot drift apart. A test should check that an opening stud's location curve ends exactly half a flange inside the block height at each plate. It should also check that the stud's flange parameters equal those flanges.